Rounding with a preset NumberRounding instance alters its own configuration. After a round-up call, changing RoundingPolicy to NormalRounding still does not give normal results: 2.341 at two decimal places should round to 2.34, and DecimalRoundUpValue should still read 5. Calling a rounding method should leave the preset decimal place, round value and policy exactly as the user set them.

Both rounding methods end with a finally block. It copies the passed decimal place, round value and policy into m_intDecPlace, m_intRoundValue and m_enumRoundPolicy, and stores the input in m_dblValue. So any call writes its arguments over the presets. The step-by-step loop makes this worse, because it calls RoundValue once per intermediate decimal place with intTemp. Each of those calls leaves m_intDecPlace at whatever intTemp was last. The round-up path probably passes a round value other than the preset, which is how DecimalRoundUpValue stops reading 5 and the next NormalRounding call still rounds up.

I could have each caller save the presets and restore them afterwards. That is fragile and easy to forget. The cleaner fix is to stop both finally blocks from touching the three configuration fields and keep only the assignment to m_dblValue. The comments should then describe this, including the one inside the loop. A test should set DecimalPlace to 2 and RoundUp, check that 2.341 gives 2.35, switch to NormalRounding, and check that it gives 2.34 and that DecimalRoundUpValue is still 5.